The test suite has no coverage for registering a supplier as an involved party in the interested-party form. It should check the whole path. Choosing the supplier option and picking a supplier must save one row that holds the supplier's CNPJ and name and is not marked as an external body. A search must find that party again and restore the supplier selection. The duplicate check must report an existing supplier for the same organisation and no match for a different supplier. Without this, regressions in saving or reloading suppliers, or in the duplicate guard, go unnoticed.

The integration tests already drive real forms against the database. They open the main window, create fixtures such as the supplier and bidding through CadastrarFornecedorELicitacao, and click buttons by control name. The existing tests cover screens like the request routing one. Nothing yet exercises frmCadInteressado in supplier mode. From the form's control names it has rdFornecedor and dlFornecedor, and the Interessado entity has an ExisteFornecedor check that takes a Hashtable filter. I want a single test that pins down save, search and duplicate detection together.

The main window probably opens this form as a modal dialog from btnItemOrgaoExterno. A modal dialog would block the test thread, so I construct frmCadInteressado(false) myself and call Show, then Processar(100) so it can load. Before that I delete any Interessado rows for the test CNPJ, so the count assertion is not polluted by earlier runs. Then I click btnIncluir, check rdFornecedor, choose "33444555000166" in dlFornecedor and click btnGravar.

After saving I query Interessado by nu_cnpj and expect exactly one row. If saving fails silently, the message box texts collected in Avisos go into the assertion message, which makes the failure readable. The row should carry nu_cnpjcpffornecredor, nm_fornecredor equal to "Construtora Exemplo Ltda", and fl_orgao false. That proves the form records a supplier rather than an external body. Then Buscar with "Construtora" should return one hit, and loading it should leave rdFornecedor checked with dlFornecedor's SelectedValue on the same CNPJ. That covers the reload direction, where the radio and list state are easy to get wrong.

For the duplicate guard I call ExisteFornecedor directly rather than trying to save twice through the UI. A second save would likely raise a warning dialog that I would have to intercept. The filter key is nu_cnpjCpfForneCredor, matching what the entity expects. It must return true for the saved supplier and false for an unrelated CNPJ, "99888777000166". Building the filter needs System.Collections for Hashtable. The form is closed with FecharTela, and the finally block still cleans up the fixtures and the main window.